The tower tutorial step has no automated coverage. When a player reaches it, has 10 stars, and builds the first tower level, we need to confirm four things. The build goes through. The stars are spent. The next tap on the blocker moves the tutorial to the free-spell stage. The first tower island appears in the intro block. A regression here would stall new players partway through onboarding.

The existing tests walk through earlier tutorial stages and end with checks such as the RestartButton being on screen. Nothing exercises the Tower stage itself. I want one end-to-end test that starts from a fresh game and sets IsQuestsTutorialComplete so the quests tutorial does not interfere. It sets Stars to 10, plays to the first round, dies, restarts, and plays four rounds. It then asserts that TutorialStage is Tower, which confirms the setup path really lands there before anything else is checked.

After clicking TowerButton and BuildButton, the test pins Tower.CurrentLevel to 1 and Stars to 0. That means the whole 10-star balance is spent on this build, probably because the level costs exactly that much. It then taps Blocker and expects two results: the stage advances to TowerGetFreeSpell, and the screen contains IntroBlock1 with sprite TowerIsland1. This is a test-only addition, since no production code changes.